On the first launch, if the client sync offers an update, the update popup shows right away, before the first page and nav bar exist. Its OK action opens a page that needs the nav bar. The update offer should instead wait until the app reaches its first page, then show the popup, and tapping OK should open the update page properly.

Right now the handler for the AppUpdateAvailable notification marshals onto the UI thread. It then calls UIMasterController.Instance.ShowForcedUpdatePopup or ShowUpdatePopup straight away, depending on note.state. At first launch that can happen before the startup callback has run ShowNavBar, ShowTabMenu and GoFirstPage. The popup, and the page that opens behind its OK, both depend on the nav bar, so they misbehave. I could check whether the nav bar is visible, but what really matters is that the first page has been reached. So I'll set a flag right after GoFirstPage.

The handler will store the show logic as a pending action. It runs that action immediately only if the flag is already set. The startup callback drains whatever is pending once the first page is reached. Draining clears the stored action before invoking it, so a popup never shows twice. Only the latest offer is kept, which is fine because a newer offer supersedes an older one. Both paths run on the UI thread, so the flag and the action need no locking.

A test should post an UPDATE notification before startup, check that the message stays off screen, then go past the first launch and land at home. After that it should see the message, tap the left button, and check that a web view is showing the offered URL.